The J48 territory war test only checks that territory war requests reach a server that is not running any war. It asserts that they are refused or come back empty. Nothing exercises a real conquest, so we have no proof that the client and server agree on it end to end. The wanted test follows one clan through the whole conquest: it declares, enters the war through the feed, places an allowed weapon and is refused a disallowed one, takes a node and sees its defenders, then sees the war end and its win on the conquest leaderboard. The end of the war comes after a day of server time.

The current test, TerritoryWarActionsReachTheServerWhichHoldsNoRunningWar, works against a server with no running war. It sends a FinaliseTerritoryNodeOwnershipCommand for "node1"/"war1" and checks that the audit echoes those ids. It sends a PlaceWarWeaponCommand and checks both the outgoing request and a NOT_FOUND status. It then starts a find-battle on the node and checks that the world stays in Normal mode. That only proves the requests go out. It never shows that a war can be joined, fought and won, which is the part players actually use.

I want the test to exercise a real conquest. I start from CreateClan and add a second member through OtherMember, so the node has a defender to list later. Next I send DeclareWarCommand with DECLARE_RESTRICTED_WAR. The territory war start then has to arrive through the feed. I wait with RunUntil until mine.IsInTerritoryWar is true and mine.territoryWar is non-null, and I check the template id is "tw1". That id depends on the fake server's config, which I still need to confirm. I take the war id and the first node id from the clan state rather than hardcoding them. That way the test follows whatever the server actually creates.

For weapons, the "catapult" placement should come back in respPlaceWarWeapon.activeWarWeapons on that node, owned by the clan. A "trebuchet" should be refused with NOT_FOUND as a weapon the war does not allow. This keeps the refusal path the old test covered, but now inside a live war. Finalising the node should move ownedClanId to the clan. I wait for that through RunUntil, because it comes back asynchronously. Then I send PlayersToAttack on the node directly instead of going through BattleHelper.StartFindBattle. The direct request lets me assert that the defenders are exactly the friend's clide, and it avoids any world-mode side effects.

Ending the war needs server time to pass. The war should be over a day later, so I advance the server clock by a day plus a minute with DebugMoveServerTime, which is why the debug commands namespace gets imported. After that I wait for IsInTerritoryWar to drop. Then the clan's entry in GetConquestLeaderboardCommand(0, 50) should show a score of 1. The clock shift has to be undone in a finally block, or every later test in the fixture would run a day ahead and could see expired wars or timers. Advancing the clock is better than shortening the war duration in config, because the test then covers the real end-of-war path.

On the server side, the fake needs to actually start a territory war on a restricted declaration and hold nodes and allowed weapons. It also has to resolve ownership, list defenders and end the war on clock advance. It must write the leaderboard and honour DebugMoveServerTime with negative offsets. Those changes live in other files and probably need a look to make sure the names and ids match what I assert.

The edge cases I care about are these. The feed must actually deliver both the war start and the war end, hence the RunUntil waits with timeouts and failure messages. The leaderboard entry must be unique, which Single enforces. And the rest of the test, going to the territory map and back, still runs afterwards with the clock restored.